The document/file type enumeration ends at WordTemplate (35). It has no values for kinds such as fonts, scripts, CSS files, datasets, designs, form images and .NET components. Values of these kinds that arrive through the model therefore can't be represented or serialized. Extend the enumeration so they round-trip.

The enumeration in DalsaTix.Core.Model.Enumerations runs up to Report = 33, Txt = 34 and WordTemplate = 35. Other kinds of asset have no member, including images, CSS files, datasets, designs, document templates, .NET components and DLLs, fonts, form formats and images, keyword listings, scripts and styles, plus a catch-all "Other". Those values can't be mapped. Several sibling enumerations in the same namespace need the same kind of extension, so I'm treating this as one pass that widens the enum surface.

I'll append the new members after WordTemplate with explicit values from 36 to 50. Appending instead of reordering keeps every existing number stable, which matters if these values are persisted or exchanged. Each new member gets [EnumMember] so data-contract serialization picks it up. Some existing members above probably lack the attribute, and I'm leaving them alone. The new names are unique within this enum. A test should check that each new value serializes and deserializes by name. It should also pin the numeric values, including that WordTemplate stays 35.